When the mute-video-on-escalation request fails, the code that forces MuteVideoOnAllNewCalls back to false runs on whatever thread the failure arrives on, not on the conversation manager's dispatcher. That can lead to cross-thread errors or inconsistent state. The flag reset should happen with proper dispatcher access, like the error reporting next to it.

In the failure branch of the escalation-mute handling, there are two actions. We call conversationManager.client.RunNonLocalUpdate to set MuteVideoOnAllNewCalls to false. Then we report a MuteVideoOnEscalationFailed error through AddError. Only the second is wrapped in DispatcherExtensions.RunWithAccess on conversationManager.Dispatcher. The exception handler probably runs on a background or callback thread. So the property set, and any change notification it raises, runs off the dispatcher thread. That is likely a problem for a WPF-bound object.

The fix is to wrap the RunNonLocalUpdate call in RunWithAccess the same way the AddError call is wrapped. RunNonLocalUpdate itself stays in place, so the property set is still treated as a non-local update and is not sent back to the server. The order stays the same too: the flag reset goes first and the error second. The comment's promise also holds: the new-call and resumed-call settings stay as they were sent.

A test should fail the escalation from a non-dispatcher thread. It should then check that MuteVideoOnAllNewCalls becomes false, that the change happens on the dispatcher, and that the error is still added.